Event names are spread across several parallel sets of constants: different names for listeners, for triggers and for UI event-binding attributes. Nothing guarantees that a producer and its listeners refer to the same event, so a mismatch can silently stop a handler from firing. The role-ownership event's name also doesn't say plainly that a role was unlocked. Every producer and consumer in the game layer should use one authoritative set of event names, including the player snapshot that tracks equipment, pets, flags, tactical gear, roles and relations. The role-unlock event should have a clear name.

Right now this snapshot class first calls ResetTacticalEquipData and then registers its handlers through EventKey: SetEquipData, SetPetData, SetFlagData, SetGearTacticalEquipData, SetAddTacticalEquipData, SetRoleData and SetRelationData. The code that fires these events names them differently. The player control code triggers through EventNameConst, and probably gets it from the Dortario.Aot import. FlagCtrl triggers through GameEventNames. UISkinCharacterContent binds handlers with LocalEvent in its EventBinding attributes. So one event, such as a flag level change, is spelled through two or three holders. Delivery works only if their underlying values happen to match, and I can't rely on that when reading any one call site.

The fix I want is a single definitions type that every trigger, AddListener call and EventBinding attribute refers to. Keeping the old holders as aliases of each other would be less churn. But it would leave the same drift problem in place and hide it one level deeper. The attribute usage matters here: EventBinding needs compile-time constants, so the shared definitions must be constants and not runtime lookups.

I'm also renaming the role-ownership event. Today the trigger after unlocking a role and its avatar sends Player_RoleOwned_Change with the roleId. It becomes Player_Role_Unlock, which matches what happens and matches the UI handler already called OnRoleUnlock. Here, SetRoleData stays wired to both the unlock and the Player_Role_Upgrade events. The order stays the same, with the tactical reset still running before any listener is added, so the snapshot still starts from current tactical data. Beyond this file, I have to go through every producer and consumer: the player control code, FlagCtrl, the arena-side snapshot that listens for level, avatar, role, power and arena flag changes, and the skin UI. Any leftover reference to the old name sets should then fail to compile, not quietly mismatch. Imports that only existed for the old holders can go.

A test should check that each trigger reaches its listener. Unlocking a role should reach SetRoleData and OnRoleUnlock. Upgrading a role should reach both upgrade handlers. Flag using, level and rank changes should reach SetFlagData, and tactical dress and unlock should reach their handlers. It should also confirm that the tactical snapshot is already populated before the first event arrives.